The route-printing and route-counting code in the Capstone project carries noise that hides what it actually does. There are redundant ToString() calls inside string concatenation, an unused local, and objects that are created and never used. The project needs a behaviour-neutral cleanup so the output logic is easier to read and maintain, with printed results unchanged.

In this class, printNodeinRoute-style building concatenates p.sourceNode.ToString() and p.targetNode.ToString() onto a string. getnumber returns result.ToString() even though result is already a string, and it declares an int sum that nothing reads. In C#, string + object already calls ToString, so dropping the explicit calls keeps the text identical. The only difference would be if a node were null: the explicit call would throw and concatenation would insert an empty string. That is probably not a real case here, but it is worth a look.

I apply the same treatment in the sibling files. That covers the "Length = " + sum line, the arrow-joined node output and k.nodes in ShowResult. It also drops the unused cRoute a, listroute and Program pro locals. I am not touching logic or message text. A test should check that the ShowResult line and the getnumber output for the BX06→BX14 run match byte for byte before and after.